The inventory transfer and launchpad data layers carry the cryptic names IL and L, and their implementations sit in a sub-namespace also called L. Anyone reading the registrations or the controller casts cannot tell what these types are. Give them descriptive names that say they are data layers.

The startup code registers two data layers with RootWorkItem.Services. One is keyed by DataModel.InventoryTransfer.Interfaces.IL and backed by Implementation.L.L. The other is the Launchpad equivalent. The name L says nothing, and the doubled L.L namespace-plus-class is confusing. I will rename each interface to IDataLayer and each class to DataLayer. I will also drop the extra L namespace level so the classes live directly in the Implementation namespaces.

This is a pure rename, and it has to land everywhere together. Several places break if any one is missed: the registration here, the controller's casts in the create paths, the cast in the tool that calls Recorded after transfer.Add(), and the Launchpad DataLayer's own Resolve call. The type names in Services.Add must match the types those Resolve calls ask for. If they don't, resolution fails at runtime rather than at compile time. A test should resolve both interfaces and confirm the casts to the concrete DataLayer classes succeed.